The Zenbetra storage account is declared three times in this class: as an account name, an account key and a full connection string. The name and key duplicate what the connection string already holds. The cleanup should leave the connection string as the one place this account is defined, so that the values cannot drift apart.

Right now the class declares CuentaNombreZenbetra and CuentaClaveZenbetra as constants. It also declares CadenaConexionZenbetra, and that string already contains the same account name and key. The Rendara Reports account follows the same triple pattern. So for each account the credential sits in two places, and a key rotation has to update both. My plan is to drop the separate name and key constants for Zenbetra and keep only the connection string. Where the client is built, it can probably be parsed from that string rather than from the name/key pair.

First I have to check whether anything in the class still reads the two constants, for example code that builds credentials for a Zenbetra blob client from name and key. If it does, that code must move over to the connection string before the constants can go. I am leaving the other accounts alone for now; they can get the same treatment later. A test should confirm that the Zenbetra client still resolves to the same account name and endpoint as before.